The engineer page's Call and WhatsApp buttons stay greyed out after activation fills in the engineer's details, until something else happens to refresh them. In the same way, the service request's Submit button does not grey out after a request is submitted. Both buttons should follow their state as soon as it changes, so users can act on them right away and cannot submit twice.

In EngineerViewModel, CanCall (and probably the WhatsApp check) reads Engineer. The doc comment on Call admits that the check only runs again when CallCommand.NotifyCanExecuteChanged is raised, and setting Engineer does not raise it. CanExecute returns true when polled, but the bound button never hears about it. ServiceRequestViewModel has the same gap: Description already notifies SubmitCommand, but IsSubmitted, which the submit guard probably checks, does not. So after submitting, the button looks active until Description changes. The fix is to add NotifyCanExecuteChangedFor on the engineer field for both CallCommand and WhatsAppCommand, and on isSubmitted for SubmitCommand. I'd rather do this than raise NotifyCanExecuteChanged by hand wherever Engineer or IsSubmitted is set, because every assignment, including the context-driven one during activation, then refreshes the buttons for free. The Call doc comment has to change to say the check follows Engineer.

The existing tests only poll CanExecute, which would pass even with the bug. I'll hook CanExecuteChanged and record CanExecute at the moment the event fires. For the engineer, both flags must be true after ActivateWithBackendAsync. For the service request, the flag must be true once Description is set and false after SubmitCommand.Execute, which shows the event fired once IsSubmitted was true.